Both AddNoti overloads in the notification manager decide whether to skip scheduling by reading the game-options array at a bare index 0. Nobody reading it can tell which setting that is, and it breaks silently if the options are reordered. The check should clearly name the push setting.

Each AddNoti overload returns early when CGameInfo.Instance.m_GameOptions[0] is true. That first entry is presumably the push-notification option, so a true value means notifications should not be scheduled. The magic index hides that meaning. If the options array is ever reordered, both guards would start reading a different setting without any compile error.

CGameInfo already has an eOption enum with a PUSH member, so I'll index with (int)CGameInfo.eOption.PUSH in both overloads. I'm not adding a local constant or a helper, because the enum is the existing source of truth and keeps this file in line with it. Behaviour only stays the same if PUSH's value is 0, which I still need to confirm against the enum. Other callers that index m_GameOptions with literals probably deserve the same treatment, but that needs a look. A test should check that both overloads schedule nothing when the PUSH option is true and schedule normally when it is false.